On the AD users admin page, in group search mode, once a group has been chosen and its members are listed, running a new search with a different group name does not list the matching groups again. It stays stuck on member results. Admins need each new group search to show the groups that match, so they can pick another group without reloading the page.

The page records that a group was found in the hidden field hdnIsGroupFound. Once a group is picked, binding lists that group's members rather than groups. btnSearch_Click resets the paging through ucPaging.ResetPaging, sets grvADUserList.PageIndex to 0 and calls BindADUsers(false), but it leaves hdnIsGroupFound as it is. A later search for "Field" is probably still treated as a member listing of the earlier group. Sorting and paging post back through the grid, not btnSearch, so they should keep the flag. That is why the reset belongs in the search button handler only. Clearing the flag inside BindADUsers would also break the sort. So I set hdnIsGroupFound.Value to "false" in btnSearch_Click next to the paging reset, and I extend the comment to say so. I should check whether the rbGroup/rbUser mode switch already resets the flag. I haven't confirmed it, but that path is separate from this one.

The test should extend the existing group flow. It picks a group, sorts, then posts btnSearch with SearchType rbGroup and txtGroupName "Field" from the sorted reply. It then asserts that "Field Inspectors" appears in the body, which proves that groups are listed again. The existing asserts still check that the sort keeps the eSales members and excludes ian.inspector.